When the monitor form fills itself from a received package (from the device or from an opened file), some values do not come back as they were read. An alarm on a combined pair (1E2, 1E3, 2E3) is lost when that pair was off before the load, even if the package turns both the pair and its alarm on. The differential/hysteresis values of the alarms can also end up different from what was read. A load should show exactly what the package holds, so that what the user sees and later saves matches the device or file. The same fix is needed in both monitor form variants that share this loading code.

Today the reception handler, once every package flag in bVerifyPack is true, walks through the words in order and sets the controls. It sets the relays, then the per-alarm radio buttons for the sensors and the combined pairs (bits 3 to 5 of the alarm words), then the setpoints through PV, and only near the end does it read words 67, 68 and 69 to set rdbOn1E2/rdbOff1E2, rdbOn1E3/rdbOff1E3 and rdbOn2E3/rdbOff2E3. The pair alarm buttons are therefore set while the pair itself still shows its previous state.

The form does not accept an alarm on a pair that is off: when that alarm is set while the pair is still off, it is dropped. So a device whose pairs are off, followed by a file with pair 1E2 and AL1 on 1E2 enabled, ends with rdbOnAL11E2 unchecked. The order of reading is the cause, not the data. The fix is to set the three pair flags right after the relay bits and before the first alarm word (index 23). The bit test stays the same: bit 0 of each word, taken with Substring(15, 1) on the 16-character padded binary string. I will also remove the old block at the end so the pairs are not set twice.

I could instead loosen the rule that drops an alarm of an inactive pair while isLoading is true. But that rule protects real user edits, and isLoading already has its own meaning in the handler. Reordering keeps the rule intact and only makes the load follow the same order a user would: enable the pair first, then its alarm.

The second problem is the differential fields such as nudDIFPlusAL1SEN1. While controls are being filled, the hysteresis/differential check that is meant for the user's edits runs against partly loaded neighbours and can change a value that was read correctly. The form already has a flag, bOnlyOneTime, that holds that check. I will set it to true as soon as the package is accepted, before the sensor types and decimal selections are assigned. I will clear it next to isLoading = false at the end of the handler. I still need to look at the early returns taken when PV reports -9999999. They leave the handler before that point, so I should check whether the flag needs clearing on those paths as well, and not just assume it does not.

The same handler exists in the other MoniUni form with the same layout: the pairs sit at indices 67 to 69 and are read at the end, and there is the same isLoading reset. That form needs the identical reordering, the same flag set on entry and the same flag cleared at the end, so that both versions behave alike.

Tests should pin down both effects against the simulated device for both form versions. After the initial read, nudDIFPlusAL1SEN1 should equal 2, the value the device sent. The report should show pairs 1E3 and 2E3 off. Then opening a file with pair 1E2 and its AL1 alarm on, loaded after the device's pairs were off, should leave rdbOnAL11E2 checked. That is the exact sequence that fails today.